In the stock reports (the ones opened as id=1 and id=12), I can pick a date range and press Refresh. After that the range does not hold. When I sort the grid, it probably falls back to every date: items outside the period come back, and the title loses its "from date … to date" part. When I drill into an item, the detail report (id=2 or id=13) may list lines from outside the period. The range should stay in force through sorting and through the drill-down, so the figures I read still match the period I chose.

The report template starts both bounds, f_d and t_d, as "%", which means no limit. It replaces a bound only when f_date_ or t_date_ is non-null and has text. The current comment explains the gap. The editors are captured by their own Load handlers, so when this code runs from Page_Load they can still be null. The bound then stays "%". On the Refresh postback the range probably still applies by some other route. On a later postback, such as sorting, nothing restores it, and the grid, the header and the link to the detail report are all built without dates.

The cleanest fix is to capture the editors in their Init handlers, hooked up in the markup. Init runs before the page's Load, so the editors exist and already hold the posted dates when Page_Load reads them. Two other routes are possible: looking the controls up on demand, or reading the form values directly. Both would sidestep the existing capture pattern instead of fixing its timing. I keep the null and empty checks, and I reword the comment so it says an empty editor still leaves the bound "%". Changing how the editors are wired in the markup could break a page in a way no report test touches. A sweep that opens every page linked from the menu, and fails on an error page, is a cheap guard against that.

The new test uses a random year between 2100 and 3000, so only items A and B fall inside that January. It refreshes with the range, then sorts by f3, and expects exactly two rows and the title with both dates. Opening A should land on report_other_template id=2 and show the sale on the 10th with cells 4, 8, 5 and 12. The same run on report 12 should lead to id=13 with a purchases row of 7, 0, 7.